The chess helper class works, but it is hard to read and maintain. Locals have meaningless names like flag, num, text, text2, text3, i1, j1 and j2, and one is misspelled (CasteRights). There are needless casts, throwaway temporaries and an odd ref-local assignment. The SAN code compares the promotion field against a bare 6. The doc comment on parsing a square from text also wrongly claims a one-character string throws. I want this cleaned up so each piece says what it means, with no change to any output: FEN, SAN, square lookup, hashing and move decoding.

Every method touched here already gives correct results. The job is to make them readable without changing what they return. The colour check for a square index keeps its parity logic but calls its flag isDark. Square(string) parses a file letter and a rank digit. It subtracts 97 from the lowered first character, clamps anything outside 0 to 7 to the a-file, then computes (8 - rank) * 8 + col inside a try that swallows failures. I will name these fileChar, col, row and index, and write 'a' in place of 97 so the arithmetic explains itself. Fen(Board) builds the placement string with a byte counter called num. It then appends side to move, castling letters collected in text3, and en passant via a text2 that only ever holds a single space. After that come the draw count and the full-move number.

Most of the renames are mechanical. A few spots need care to confirm nothing shifts. I can drop the casts in the byte and ulong code: returning the literal 4 or 60 from a method typed byte is an implicit constant conversion, and comparing a ulong against 0 needs no cast either. In Fen, emptyCount.ToString() on a byte yields the same digits as casting to int first. Replacing text2 with a literal " " keeps both en passant branches byte-for-byte identical. The Zobrist index loses only its redundant parentheses and its cast of i, which is already an int. In IntMoveToDMove, assigning From, To and PromoteType straight from the same masks and shifts is equivalent to going through locals. In the static setup, the ref local pointing at sqrs[index] did nothing more than plain assignment to the array slot, so I will write it plainly.

The one semantic-looking change is the SAN promotion check. Today it compares Promote(move) against 6, and the comment says a promotion field of 6 means no promotion. I want to express that as the enum, comparing against (uint)PieceType.None. That is only a pure rename if PieceType.None really has the value 6. I still need to check the enum definition before relying on it. If it differs, the SAN output would change. Casting to uint keeps the comparison in the same type that Promote returns, assuming it returns uint, which the existing comparison suggests.

The doc comment on Square(string) is wrong, and I will fix it while I am here. It says the string needs at least two characters or Substring throws outside the catch. In fact, only Substring(0, 1) runs outside the try, and that throws only on an empty string. A single-character input like "e" makes Substring(1, 1) throw inside the try. The exception is swallowed, index stays 0, and square 0 comes back. So the comment should say the string must not be empty.

I am deliberately not changing behaviour that looks questionable, such as the fallback to the a-file or the catch-all. That keeps this a no-risk cleanup. The misspelled local CasteRights in the FEN reader becomes castleRights. It is local, so nothing outside the method is affected.

Tests should pin down that outputs match before and after. Square("e4") should give index 36. Square("e") should return square 0 without throwing, and an empty string should still throw. Fen on the start position and on a position with en passant and partial castling rights should produce exact strings. SAN for a promotion and a non-promotion move should be checked, which also confirms the None value is 6. The Zobrist hash of a fixed position should be unchanged. IntMoveToDMove should give the right From, To and PromoteType for a known packed move.